The spawner test spawns a Normal enemy without saying which enemy it is, so the 1000 health it checks is not tied to any real enemy's data. The test should spawn a named enemy and check that its health comes from that enemy's own data, scaled by its enemy type.

Right now the test builds a spawner with a ReachDestination mission and sets only enemyType to Normal, leaving its id empty. It then expects _hpMax to be 1000 times the hp factor from enemyStatsFactorTable at index Normal minus one. It also asserts _hpMax is not 1000, to prove scaling happened, and that _hp starts at _hpMax. The 1000 is probably a default or fallback value and not an enemy's real stat. A test built on it would still pass if the spawner never looked up the enemy it names. That is the gap I want to close.

I'll give the spawner the id "enemy_goblin" and change the base to 300 in both the equality check and the not-equal guard. The guard only means something if the Normal hp factor is not 1, and that still needs a look in the data. I also need to confirm that the game data used by these tests has an enemy_goblin row with 300 hp, and that the spawner resolves its stats by id. The test should pin down three things: the named enemy's base hp, that the type factor is applied to it, and that _hp starts full.